Clicking or hovering in the menu bar area can be reported as hitting the MDI minimize, restore or close buttons even when no MDI buttons are shown. This happens when an earlier layout left those button areas behind. Hit-testing should report those MDI buttons only while they are actually displayed, and return a plain menu hit otherwise.

When the point falls inside `_menuBounds`, the hit test checks `_areas` at `MdiMinimizeIndex`, `MdiRestoreIndex` and `MdiCloseIndex` in turn. The first one that contains the point wins and returns HTMDIMINIMIZE, HTMDIRESTORE or HTMDICLOSE. Nothing checks whether MDI buttons are currently visible. The existing comment even says these slots are tested without a flag. So if an earlier layout filled those slots and the current one doesn't, the stale rectangles still catch clicks, and the menu area misreports hits.

The class already tracks `_hasMdiButtons`, so I'll guard each of the three checks with it. When the flag is false, the code falls through to HTMENU. I'd rather gate on the flag than clear the slots on every relayout, because a clear step is easy to miss in some code path. I'll still check that `_hasMdiButtons` is set and reset in step with the layout that fills `_areas`. A test should lay out with MDI buttons, then lay out again without them, hit-test a point inside the old minimize rectangle and expect HTMENU. It should also confirm the three MDI codes still come back while the buttons are shown.